The terrain mesh dialog does not properly remember its settings. The chosen mesh resolution comes back as the first entry every time the dialog opens. The custom unit and its conversion factor are read from the image export's settings rather than the terrain mesh's own. On machines whose locale uses a comma decimal separator, the conversion factor passed to the Lisp command is written in local format, which the command may misread. The dialog should restore its own last-used resolution and units, and always send the factor with a period decimal separator.

The settings loader reads most stored values from the "GETerrainMesh" section and pushes each into the matching control. For mesh resolution it sets cboMeshRes.SelectedIndex directly. Separately, the routine that fills cboMeshRes with the translated "Medium", "High" and "Highest" entries ends by forcing SelectedIndex to 0. If that routine runs after the loader, the stored value is overwritten. If the loader runs first, it assigns an index to a combo box that is still empty, which probably throws. Because the loader sits inside a try block, that throw would also skip every field read after it: rotation, the station and point distances, and the unit settings. Either way the user loses their resolution, and possibly more. I still need to confirm the actual call order, but the fix works in both cases.

I don't want to reorder the initialisation calls. Populating the combo boxes and units probably depends on translations and on other setup, and moving calls around risks new ordering bugs. Instead I'll keep the loaded value in a private int field, meshResIndex, which defaults to 0. The loader sets that field, and the fill routine selects this.meshResIndex instead of a hard-coded 0. When no settings exist, behaviour stays the same because the default is 0. When settings exist, the saved choice is applied once the items are present. This relies on the stored number being one that this dialog wrote earlier.

The unit lines read "CustomUnitCFac" and "UnitIndex" from the "GEImage" section, which looks like a copy from the image dialog. As a result, the terrain mesh dialog picks up whatever units the user last chose for image export, or fails if that section was never written. Both reads should use "GETerrainMesh". I need to check that the save path of this dialog writes those two keys under "GETerrainMesh". Otherwise a first run after the fix would throw inside the try, and the user would just see defaults. The custom unit's ConversionFactor is still assigned from txbConvToMeterFac.DoubleValue after the read, so that step works unchanged once the correct value is loaded.

When building LispString, every other numeric value already goes through DoubleValue.ToString(Interface._cInfoEnUS). The conversion factor is the odd one out, because it appends txbConvToMeterFac.Text verbatim. Under a German or French locale that text can contain a comma, and the Lisp side would then probably parse the list wrongly, since a comma is not a decimal separator there. Switching it to DoubleValue formatted with the en-US culture makes it consistent with the neighbouring values and independent of locale.

While in the colour picker handler, I'll dispose the ColorDialog after use. It is created locally, and since it is a component it should be released rather than left for the finaliser. Disposing after the result has been copied into pboxColor.BackColor is fine, because nothing reads dlg afterwards.

For tests, the key checks are these. First, pick "High", close the dialog, reopen it, and confirm "High" is selected and rotation and distances are also restored. Second, save different units in the image dialog and in this dialog, and confirm this dialog restores its own. Third, under a comma-decimal culture, enter a custom factor such as 0.3048 and check that LispString contains "0.3048" with a period. A fresh profile with no saved settings should still open showing the first resolution entry.